When several item note links can't be removed from the same overhead cost schedule item, the unlink operation crashes rather than reporting them. It should collect every failure message for each item, so callers see the full list of what couldn't be unlinked.

Right now the loop goes over each shard in itemsToUpdate and each itemNoteId. When RemoveItemNoteLink returns false, it calls failedScheduleItems.Add with shard.Id as the key. The existing comment already admits the problem: a second failure for the same shard adds a duplicate key and throws. So any shard that fails on two or more note ids kills the whole operation instead of reporting.

I'll keep the dictionary shape, keyed by id with an array of messages as the value, because probably something downstream consumes it that way. On failure I'll look up the existing entry with TryGetValue. If there is one, I'll append the new message with Concat and ToArray. If not, I'll store the single-message array. The message text stays exactly as it is. Concat needs LINQ, so I still need to check that the file has that using. A test should fail two note ids on one shard and assert there is no exception and one entry holding both messages, in order.